Sharing from the app is unreliable once the person has shared before. After a first VK share from the news details screen or the share screen, a second share, whether to VK again while already signed in or to Facebook, should end with the same "Спасибо!" thank-you dialog and reach the server. Dismissing that dialog with the back button should behave like pressing OK and let the person carry on. Today these repeat paths are probably not covered, so a regression would go unnoticed. The scenario tests should walk through them and check that the dialog appears each time.

The scenario tests in this file drive a DeviceSession with a script of steps and then check numbered screen captures, the posted requests and the server log. In NewsDetailsToggleAndSharingGoesThroughTheLoginScreen, the VK share is confirmed with "dialog ok" and then "back". Only the VK thank-you dialog is asserted, at ScreenAt (4). The Facebook share at the end takes a final "screen", but its content is never checked beyond the server log. ShareScreenPostsTheTextWithThePromoCode shares to VK once, presses "dialog ok", then shares to Facebook. So neither test covers sharing while already signed in, and neither covers leaving the dialog with the back key.

The fixes elsewhere probably target the repeat paths. AppFaultTests now asserts that VK and Facebook keep separate sign-in state, which suggests one network's login could leak into the other. The thank-you flow for a second share is therefore what I want to pin down from the user's side.

In the news test I'll swap "dialog ok" for a second "back". The first back then has to dismiss the thank-you dialog, and the second leaves the details screen. The menu navigation that follows still has to work, so a dialog that swallowed or mishandled back would break the run. I'll also assert that ScreenAt (5), the capture taken after the Facebook "login ok" and wait, contains the "Спасибо!" dialog. That makes the second network's success visible on screen, not only in the server log.

In the share screen test, after the VK login I'll press "back" to close the dialog. Then I'll reopen the share list and tap VKButton again with no login step. After a short wait I'll take a screen, now ScreenAt (1), and assert that it shows the "Спасибо!" dialog. This proves an already signed-in user goes straight to posting and sees confirmation. From there "dialog ok" and the Facebook flow carry on as before, and the existing wall.post and socialnetworkshare.php checks stay. Screen indices shift with the added captures, so every ScreenAt number has to match the new step order.